The forms in LateReader still carry the designer's default member names: EditItemForm has a main menu called mainMenu1 and a Sense header called panel2, and the other forms have similar label1, panel1, comboBox1 and textBox1 fields. When you read the code, these names say nothing about what the controls are for. A line like panel2.Text = "Edit Item" is hard to follow unless you look up the field. Please give these controls names that describe their role, and use them the same way across the forms. Nothing should change in how the forms look or behave.

EditItemForm declares a MainMenu field named mainMenu1 and a SenseHeaderControl field named panel2. InitializeComponent creates both. It adds mnuOK and mnuCancel to the menu and docks the header to the top with a HotTrack background and a 240 by 26 size. It sets the header's Name property to "panel2", adds it to Controls before senseListCtrl, and assigns the menu to this.Menu. EditItemForm_Load then writes "Edit Item" into panel2.Text. The behaviour is fine. The problem is only readability: panel2 suggests a plain container, but it is really the form's title header.

I'm renaming mainMenu1 to mnuMain and panel2 to header. mnuMain fits the prefix already used for mnuOK and mnuCancel. The main form already names its menu mnuMain, so that name becomes consistent across forms. I'm calling the header "header" rather than something like pnlHeader for two reasons. It is not a Panel, and in SettingsForm and the reading list form it plays the same title-bar role. Using the same name everywhere means the title assignments read the same in each form. The main form's header really is a System.Windows.Forms.Panel, so there pnlHeader is the better name.

The rename has to reach every use of these fields. That covers the field declarations, the construction in InitializeComponent, the designer comment banners, the property assignments, Controls.Add, the Menu assignment and the Text assignment in the load handler. The Name string also changes from "panel2" to "header". That is a runtime-visible value, so I should probably search the project for anything that looks a control up by name or by that literal. I don't expect any such lookup, but I should confirm it. Any .resx entries keyed on the old names also still need a look, especially for the main form, which uses a ComponentResourceManager.

The same work applies to the sibling forms. SettingsForm has the identical mainMenu1/panel2 pair. The reading list form has comboBox1, textBox1 and panel2, which become cmbSortType, txtFilter and header. The main form's label1, label2, panel1, panel2 and pictureBox1 become role names too. I'll keep the declaration order, control add order, sizes, docking and event wiring exactly as they are, so layout does not shift.

Since this is a pure rename, the real check is that the project compiles with no leftover reference to an old identifier. After that I want a quick manual pass over each form. The header should show the expected title, for example "Edit Item" here and "LateReader Settings" in settings. The reading list header should still switch between "Reading List" and "Archive List". The OK and Cancel soft keys should still appear on the menu. The sort combobox should still fill with its four entries and reset to index 0 when archive mode is toggled.